Validation rules can only delete, update or log the offending row. Rules also need to be able to collect a row, pass it through, or pair those outcomes with a column update. Without that, rule results cannot be gathered or allowed through. The project also has to build without importing namespaces that no longer resolve.

Today the rule model's ValidateAction enum offers DeleteRow, DeleteAndLogRowToFile, UpdateColumn, UpdateColumnAndLogRowToFile and LogRowToFile. Every outcome either removes, changes or logs the row. There is no way to say "keep this row aside", "let it through", or to do either of those while also updating a column. I will append CollectRow, PassRow, CollectRowAndUpdateColumn, PassRowAndUpdateColumn and PassRowAndCollectRow after LogRowToFile. Appending keeps the existing members at their current underlying values, which matters if anything stores or compares them as integers. The string Action field probably maps onto these names somewhere, and that parsing still needs a look.

The file also imports Quest.Analytics.Model.Utils. Other files are dropping that import, and it should go here too; nothing in this file appears to depend on it. The code that executes rules will need a case for each new member. A test should check that each new action name maps to its member and that the old members keep their values.